On the challenge menu, holding on one spot and then quickly tapping a challenge seems to be able to start it, as if the short tap were a completed hold. A short tap must never open a challenge, whatever touches came before it.

Today the menu test covers two cases that must leave the game alone: a single short tap at 80 630 and a hold of 0.5 at 240 630. After either one it checks that the scene is still MENU_DESAFIOS, that no LOADING... label appears, and that VariablesGlobales.Desafio stays at 7. Neither case checks a sequence of touches. My guess is that some hold state, such as elapsed time or the touched position, carries over from one touch to the next. A hold at 720 630 could then leave the menu primed, so the following short tap at 80 630 counts as a finished hold.

I want the existing theory to cover this sequence, not a separate test. I am changing the test method to take params string[] toques and passing them to Hacer, then calling Hacer("wait 1.5"). The single-string cases still fit that signature unchanged. The three existing assertions stay the same. The menu's hold handling probably still needs a fix so that the new case passes.